When this soldier's Skill1 fires without a valid target, for example against a tower outside PVP, the jump-back position is never recorded. AnimationEnd can then send the soldier to a stale or default spot. The soldier should always return to where it started.

Right now Skill1 sets savePosition from soldier.selfTransform.position only inside the branch that applies damage. That branch requires a monsterBase that isn't a tower outside PVP, or a _soldierBase in PVP. When the condition fails, savePosition keeps whatever it held before, possibly the starting position from an earlier cast. AnimationEnd probably still moves the soldier back to savePosition, so the soldier can jump to the wrong place. Capturing the position at the very start of Skill1, before the target check, fixes this without touching the damage logic. I considered guarding the return in AnimationEnd instead, but the comment says the saved spot exists for that return, so recording it every time is simpler.

A test should cast Skill1 against a tower in non-PVP mode after the soldier has moved. It should then check that AnimationEnd returns the soldier to its current origin, and that normal hits still return correctly.